User-facing alerts across the views are raised through many different message-box helpers, each with its own class and call style. Messages should go through one shared entry point so that alerts behave and look consistently and can later be changed in one place.

In this ladder player record report, two validation paths call CWinUIComponents.AlertMessge: the check that the start date is not later than the end date, and the refusal to print when LadderTcDetailInfosList is null or empty. Other views use ClassHintDialog, TzxMessageBox, MsgBox, MessageWindow, extension-method calls on strings and more. This scatter is the problem. I am routing every call through a single MessageBoxHelper that keeps most old method names and signatures, such as AlertMessge with its "2" type argument. That way most call sites change only their receiver, and the text, titles and early returns stay exactly as they are. Rewriting every call into one common signature would risk altering behaviour in many files at once.

The helper has to expose each overload these files use, and for now it probably delegates to the old implementations. I still need to check that no call site is missed in the files not yet reviewed. A test should confirm that the reversed-date alert and the empty-print alert still show their messages and that the handlers return before querying or printing.